The pre-import analysis members in the WPF import view model use a garbled name, "PreImtelreNorlysis", instead of "PreImportAnalysis". It shows up in the observable fields, the generated properties and change handlers, the progress weight constant, and the helper methods spread across several partial files. It reads like a typo, makes the code hard to search, and XAML bindings have to copy the same odd spelling. I want everything called PreImportAnalysis consistently, with UI bindings still working and no change in behaviour, progress percentages or page titles.

Right now the view model declares `_showPreImtelreNorlysis` and `_isPreImtelreNorlysisRunning` as `[ObservableProperty]` fields. The source generator turns them into `ShowPreImtelreNorlysis`, `IsPreImtelreNorlysisRunning` and the matching partial `On...Changed` hooks. `PreImtelreNorlysisWeightPercent` (30.0) sets the analysis segment of the preparation progress bar, and the run-progress formula also uses it as the base before the 70-point import segment. The doc comment above the fields says the generated property name follows the field's spelling exactly and that bindings have to use it that way. The misspelling therefore spreads into every caller and into the XAML. I can't tell where the odd spelling came from. I only need to make it consistent.

The fix is a plain rename to PreImportAnalysis. I'll leave the sibling constants such as `PreImportPrepLookupWeightPercent` and `PreImportFinalizeWeightPercent` alone, because they already follow that pattern. Adding alias properties or keeping the old names next to the new ones would leave two spellings around, and the point is to have one. Because the partial `OnShowPreImportAnalysisChanged` and `OnIsPreImportAnalysisRunningChanged` methods are matched to the generator output by name, they have to be renamed at the same time as the fields. If they aren't, they become implementing declarations with no matching generated partial declaration, and the project no longer compiles. In the same pass I rename the `_preImtelreNorlysisStatus` field, the helpers (`ResetPreImtelreNorlysisPanel`, `PreImtelreNorlysisBeginWork`, `...EndWork`, `...ClearStaleResults`, `...ClearForValidationQueued`, `ShowPreImtelreNorlysisWarning`) and `SetPreImtelreNorlysisStep`, along with every assignment that uses them.

The risky part is the string-based XAML bindings. The compiler won't complain if a binding still says `ShowPreImtelreNorlysis`. It will just fail at runtime and the panel or spinner will stay hidden. I still need to search the views and any `nameof`-free string references for the old name. The progress arithmetic should stay exactly the same: cumulative equals prep percent plus 30 times the segment fraction, capped at prep percent plus 30. The existing comment examples still hold: 60 done with 50 of 100 rows compared gives 75, and 120 of 100 is held at 90.

For tests, I'd check that toggling `ShowPreImportAnalysis` raises `PropertyChanged` for `PageTitle`. I'd also check that setting `IsPreImportAnalysisRunning` raises it for `IsAnyPreImportRunning` and `ShowPreparingImportArea`, which confirms the partial hooks are wired up. `PageTitle` should return "Review validation" when only the analysis panel is showing. The progress values 75 and 90 from those examples should be asserted to guard the weight constant. A search for the old spelling across the solution, including XAML, should come back empty.